Several enums in the Velsalor namespace only accept one spelling of a member. Client code written against other names fails to compile: COLOR_FORMAT_MONO, GAIN_1 through GAIN_16, Single for the format, Ethernet for the interface type, ETHERNET for the transport, and Failed for the save and task states. These names should work as synonyms with the same numeric values, and existing names and values must stay as they are.

The enums define one name per value. The sensor type has SENSOR_MONO = 0 and SENSOR_COLOR = 1, and it shares its numbering with Imaging.ColorFormat. The gain enum uses GAIN_X1, GAIN_X1_5 and so on, ending at GAIN_USER = 8. The format enum ends with an implicit Unknown. The interface type starts with GigabitEthernet = 0. Code that spells these differently has nothing to bind to. Renaming the members would break every current caller. Extension methods or a mapping layer would not help either, because the callers use plain enum member syntax. So I am adding alias members set equal to the existing ones. This keeps all values intact and costs nothing at runtime.

Ordering is the edge case. An alias with no initializer would take the next implicit value, so each alias needs an explicit assignment. I put each one last so that none of the existing implicit values move. The trailing commas are legal. There are side effects. Enum.GetName, ToString and switch statements on duplicate values may behave differently, and a switch with both names in separate cases won't compile, so callers that switch on these enums still need a look. Tests should check that each alias equals its original, for example that Ethernet equals GigabitEthernet and Failed equals Error, and that Unknown and Invalid keep their values.